Feature gating for per-site functions (QuickApp, WeChat and WeiXin mini programs, Douyin/Toutiao, QQ customer service, Kuaishou, XiaoHS, WeiBo, Baidu mini program, Robot, FormSystem, WeChat) currently asks only whether the function appears in the site's function list. Membership alone is not the rule we want to apply, and the same question is answered separately in many places: app-type checks, Douyin device lists, WeiBo and Robot nodes in the operator tree, knowledge-base loading and robot replies. Every one of these places should reach the same, correct yes/no answer for whether a site may use a function.

In this method a string `functionName` is mapped through a switch to one value of `Model.Enum.EnumSwtFunctionAuth`. Each case sets `AuthEnumItem` from `modSwtPoolSyncItem.SwtFunctionAuthList.Contains(...)`. Any name that matches no case falls to the default branch, which sets `AuthEnumItem = true`. So for every recognised name the authorization decision here comes down to a raw membership test on the list. The same pattern appears in several other spots: the `EnumAppType` switches for LKB, WKB, BDMA and JQR, the DouYin filter that builds `device_array`, the WeiBo and Robot flags in the operator tree JSON, the Robot-only knowledge-base fetch, and the robot keyword reply.

The trouble is that whether a function is present in the list and whether it is authorized are not the same question. Each caller answers it inline with `Contains`, so the rule is copied into many places. If it ever needs to take more into account, each of those places would have to change, and they could easily drift apart. I want one entry point on the list type, `IsAuth`, so that every gate asks the collection itself. That way the rule lives in one place. I still need to confirm exactly what `IsAuth` checks beyond membership before I rely on it.

I could also clean up the list contents when they are loaded, so that `Contains` already gives the right answer. That would quietly change what the list reports to any other code that enumerates it, and the intent would stay hidden. Putting a LINQ predicate at each call site would just spread the rule around again. A named method on the list keeps every call site a single readable line and leaves the list contents unchanged.

The method keeps the same structure. Every case maps to the same enum value as before, and the default branch still returns `true` for names it does not recognise. Only the membership test is swapped. I should check how `IsAuth` behaves when the list is empty, and whether any enum value is handled specially inside it. Those answers decide whether a site that is plainly listed today could end up reported as unauthorized.

Every other `Contains` on `SwtFunctionAuthList` has to move to `IsAuth` as well, or the answers will differ between screens. Examples are the Robot entry in the operator tree alongside `RobotEnabled == 1`, and the `weibo` flag on the tree. A project-wide search for `SwtFunctionAuthList.Contains` should come back empty. In the robot reply code, `LrConvert.Value2Int` is also being replaced by `BelnoRix.ToIntZero` for `robottype` and `KeywordType`. The name is unclear to me, and I need to confirm that it returns the same values as before for missing or malformed input, probably zero.

Tests should feed each listed `functionName` against a function list and assert that `AuthEnumItem` matches `IsAuth` for the mapped enum value. They should also assert that an unknown name still yields `true`. The most useful case is one where listing a function and being authorized for it give different answers, because that is the case this change exists to handle. It should be checked at a couple of the other gates too, such as the Robot knowledge-base fetch and the LKB/WKB app-type check.